In Actualizar Sistema, typing an update address without http should only show "Error al intentar actualizar" and leave nothing open. Today the failed update window probably raises an exception through the MDI parent instead of just closing quietly.

Today the menu handler asks for the address with InputBox and hands a new ActualizarSistema to AbrirHijo, which probably makes it an MDI child. On a wrong address, the form's Load shows its message and closes the form. A form that closes itself while it is being shown as a child probably trips AbrirHijo or the MDI machinery, and that surfaces as an exception. Cierre Z already follows the pattern I need: it is its own window and is free to close in Load. So instead of making AbrirHijo tolerate this case, I call New ActualizarSistema(Url).Show() directly, and I update the comment to say why. An empty answer still opens nothing.

The existing download test probably finds the form through Programa.Abrir, which expects a child. It now has to click the menu item and take the last ActualizarSistema from Application.OpenForms. A new test should enter an address without http and check two things: the message "Error al intentar actualizar" is seen, and every ActualizarSistema form is disposed.